The companion-link test reaches the panel window entirely through reflection. It looks the type up by its string name and builds it with Activator.CreateInstance, so a rename or a change to the constructor only breaks when the test runs. The test should construct the window directly, so the compiler catches such mistakes.

Right now the test fetches "StudioDeck.PanelWindow" from the Vault assembly with GetType. It then creates an instance through Activator.CreateInstance with a Link built on the vault plus null, true, true, casts the result to IDisposable, and invokes the non-public OpenDeck through reflection. A typo in the type name shows up as an ArgumentNullException at run time. A constructor mismatch shows up as a MissingMethodException. The compiler never checks either.

I'll write new PanelWindow(...) with the same four arguments and keep it in the using block. This assumes the test project can reach the PanelWindow constructor. If it is internal, I probably need an InternalsVisibleTo entry, and that still needs a look. OpenDeck stays non-public, so I keep calling it through reflection, but I get the MethodInfo from typeof(PanelWindow) and not from a string. The rest stays the same: the env variables, the PATH stub prefix, the wait for the log file, and the URL assertion. After the change, the test should still check that opening the deck writes the companion URL to URL_LOG.